The operator master screen has a report button, but nothing in the test suite checks that the report works. Picking the report should ask whether to list live staff, retired staff or everyone. It should then fill the grid with the chosen operators. From the grid, the user should be able to export the list to an Excel file and print it with a preview under the right document title. The whole path should be exercised end to end through the UI, so that a regression in filtering, export or printing is caught.

In the operator master form, the report button asks a three-way question: "LIVE Staff ONLY [YES]  Retired Staff ONLY [NO]  ALL STAFF [CANCEL] ". It then loads the grid Msf, and column 3 probably holds the operator name. Keys on the grid drive the follow-up actions. F4 exports to an .xls file through a save dialog, P prints through page setup, print and preview dialogs, and Escape hides the grid. The existing tests in MasterTests cover picture handling for staff but leave this report flow untested. I want a test that walks the full path, not separate unit checks. The interesting failures are in the glue between the message box answer, the query, the grid and the export and print code.

I drive it the same way as the other tests. Inside Ui.Run I click MnuOperator and queue "Yes" as the answer, so the live-only branch runs. After clicking CmdReport I assert that ADMIN appears among the grid's name cells, skipping header row 0. For the export I queue a dialog handler that types the target path into the save dialog's empty combo box and clicks Save. Then I close any window titled "Excel" that the export opens. Mono's file dialog falls back to the desktop folder when its last folder is gone, so I create the desktop directory first to keep that dialog predictable. For printing I queue OK handlers for the page setup and print dialogs. A third handler reads the PrintPreviewDialog's document name and closes it.

After the UI run I check three things. The document name is "OPERATOR REPORT". The only message shown is the staff-filter question, which proves no error boxes appeared. The saved workbook, read back with NPOI's HSSFWorkbook, has a first sheet named "OPERATORREPORT" with ADMIN in column 3 of some data row. Reading the file back is better than trusting that the export code ran, because it pins down both the sheet name and the contents.

Edge cases: Escape must really hide the grid, so I assert Msf.Visible is false before closing the form. Ui.Messages is cleared at the start so earlier tests don't leak into Shown(). The dialog handlers depend on the button captions "Save" and "OK" under Mono. If the app's export or print code differs from what I expect, for example a different sheet name, the code may also need a look.